Two robustness problems exist around fetching and listing processes. If downloading the remote process list fails, the web client is never disposed, because the download throws before the cleanup runs. Separately, when the local process list comes back empty (for instance after a WMI failure), printing the process list crashes instead of just showing nothing. The client should always be released, and an empty process list should produce an empty listing rather than an exception.

In Connection, a WebClient is created, DownloadString is called, the result is split on '\n' into the list, and only then is client.Dispose() called. The existing comment already admits that Dispose is skipped if DownloadString throws. The WebException still propagates to the caller, which catches it, but the client is left undisposed. Wrapping the client in a using block fixes that with the least change. The exception behaviour stays the same, since I'm not adding a catch here. The split and the trimming remark stay as they are. Only the explicit Dispose call and its comment go away.

In the printing method, procList.Max(pair => pair.Key.Length) throws InvalidOperationException on an empty sequence, and the comment there says as much. ProcessList probably returns an empty collection when WMI fails, so this is a real path. I'll guard with procList.Count == 0 ? 0 : Max(...). I could use DefaultIfEmpty, but the explicit check reads more clearly. With a width of 0, the padding loop has no rows to pad, so only the header line gets appended. The comment should describe the new behaviour. I'm assuming procList exposes Count, which probably holds for the collection ProcessList returns. A test should check that an empty process list yields just the header with no exception. For the download, a test should check that a failing download still throws WebException to the caller.